In the report generator's footer code, the local variable holding the second footer line is named `qiaCloudLine`, but it actually holds the application version text. That name misleads anyone reading or changing the footer code. It should be named for what it contains. Footer output must stay exactly as it is. This is a readability cleanup that sits alongside similar local-variable renames in the report profile service.

The footer builder formats three pieces of text. The owner line carries the user name, date, time and zone offset in the current culture. The second line formats `Labels.lbl_SecondLine_Footer` with `ISecurityConfiguration.ApplicationVersion`. The third piece is the report file name, formatted in the invariant culture. They are joined by `_lineBreak`. The second line is stored in `qiaCloudLine`, a name whose origin is unclear. The nearby comment already calls that line the application version, so the name contradicts both its content and the comment. I'll rename it `versionLine` and update its single use in the `footerText` concatenation. That matches the existing `ownerLine` naming and the comment.

This is only a local rename. The format calls, culture choices, join order and height rule all stay the same: `ownerLine.Count() > 120` still gives 2.42, otherwise 2.0. Nothing outside the method can reference a local, so no other code needs to change. The companion cleanup in `GetAllReportProfileNames` is of the same kind: `_profileNameList` and `_profilelist`, which wrongly look like fields, become `profileNames` and `profiles`. No behavioural test is needed. Any existing test of the footer text and height should pass unchanged, and that is the thing to confirm.